In the example's driving scene, several components are only half set up, so tests cannot exercise them. The traffic truck's controller has no axles, wheel colliders, torque or steering angle, so it cannot drive, steer or brake from the input axes. The bus's SoundManager has no horn to play. The pooled traffic cars are copied from a prefab with no chosen position, so they may end up somewhere unhelpful. The scene should give the truck a working two-axle setup, give the bus a horn, and place the pooled cars just behind the parked truck, away from Berlin's road.

Today Traffic places a TrafficTruck at Berlin's origin plus (-60, 0, -100) and adds a Dot_Truck_Controller. It sets the controller's rigidbody and a COM point, and it creates one bare FrontLeftWheel point for FrontLeftWheelTransform. Nothing else is set: no truck_Infos, no wheel colliders, no wheel meshes, no maxMotorTorque or maxSteeringAngle, and AIActive is left at its default. With an empty or null axle list, the controller's update probably does nothing useful or fails, so there is nothing a test of the truck's driving could observe.

I want the truck to follow the input axes, so I set AIActive to false, maxMotorTorque to 400 and maxSteeringAngle to 30. I also give it two axles. The front axle at z = 3 only steers. The rear axle at z = -3 drives, steers and has reverseTurn set, so it turns the opposite way, and every wheel brakes. The same code would build each axle twice, so I move it into a small Axle helper. The helper takes a z value and derives the "Front" or "Rear" name from its sign. It adds WheelColliders on points at x = ±1.1, and its mesh points sit at the truck's origin rather than on their colliders. That offset is deliberate: once the controller runs, a test can see it move each mesh onto its collider. FrontLeftWheelTransform then points at the front axle's left wheel instead of a separate point. The truck_Infos list needs System.Collections.Generic. I also rewrite the summary, because "drives only with AIActive off" no longer describes what is built.

The pooled cars are instantiated from prefab.TrafficCar, which has no position set, so their copies probably stand wherever the prefab happens to be. That might be on the road the bus uses. I would rather fix where the copies start than move them after the pool creates them, so I set the prefab's own position. I put the truck's and the car's offsets from Berlin side by side as TrafficTruckOffset and TrafficCarOffset, with a comment giving their lengths, 8 for the truck and 4 for the car. The car sits 5.5 behind the truck's centre, which noses it slightly into the truck's back, so the two probably touch. I still need to check that this contact suits the truck's ray and the car's CollisionWithRB rather than triggering something unwanted in the driving tests. Traffic now takes TrafficTruckOffset, so both positions are defined in one place.

The bus's SoundManager currently gets nothing. I add a "Horn" point with an AudioSource whose playOnAwake is off, so it only sounds when asked. I give it a named clip "Horn" with a length of 1 and hand it to SoundManager.Horn. A test can then check that honking plays this clip and that it stops after the clip's length.

In the menu scene, DataSaver is also only placed, not configured. It should get SaveText of "Guest" and "10000" and a one-slot LoadText, so that save and load tests have something to write and read.

Tests should check several things. The truck's axle flags should be as described: front steering only, rear motor, steering and reverse turn. Input should give the rear axle torque and opposite steering angles on the two axles, the brakes should reach all four wheels, and the meshes should move onto their colliders. The pooled copies should appear at Berlin plus TrafficCarOffset, inactive. The horn should play its clip only on request. DataSaver should round-trip its text through the save file.